Two gaps in what the tests cover today. First, nothing checks that an artifact's info panel, when its inventory cell is clicked, shows no raw text key such as "~HP". Second, the item book is only checked for opening with its four cells. It should also be checked that each cell's info shows that cell's own item name, and that Escape closes the info again.

The artifact test currently clicks each inventory cell and goes straight to equipping it, comparing the equip dialog text and the slot label. It never looks at the info labels that open in between, so an untranslated key like "~HP" could slip through. I add a check over play.Host.Labels() right after OnClickArtifactInvenSlot: no label may contain "~". The book test stops once it has counted the four UI_ShopItem_SelectAritifact cells in m_Item_Panel.

I want the info panel checked per cell, not just once. If the panel kept the first item's data, a single check would still pass. So I open cells 1 and 2 in turn. Each time, m_NameLable must equal the localized name of m_ItemInfo. Then "esc" must deactivate the panel's gameObject. For Escape to work on the host, the book info, the book list, the gacha, the cash shop and its popups need UIEscUnit in the host scene setup. That work belongs in the host file, not this test. This loop pins down that each cell's info is refreshed when it opens and that the panel can be dismissed.